In SQL Server mode, a command whose parameters are written with "?" breaks when it runs a second time. Each run puts another "@" in front of every parameter name, so the names stop matching the SQL. Separately, every wrapper claims a connection slot that is never given back. Code that creates many short-lived commands, such as the new test suites reading single values from the database, eventually finds no free slot. Re-running a command should keep working, and the slots of dropped wrappers should become reusable.

When the command is prepared for SQL Server, the loop over `m_Command.Parameters` prepends "@" to each `ParameterName` without any check. It then replaces the next "?" in `CommandText` with that name. The first run is correct. On a second run the names become "@@x", and any "?" left in the text would receive the wrong name. I want the prefix added only when the name does not already start with "@". That makes the step safe to repeat while keeping the existing convention that callers give names without "@". I also switch to `Parameters.Item(...)` so the member access is explicit.

In `process_new`, the code scans `used_commands` upward from slot 1, takes the first slot that is False and uses the `COMMANDS` entry at that index. Nothing ever sets a slot back to False, so a long run of throwaway commands uses up the pool. There is no dispose path that callers reliably use; the test helpers just drop their commands. So I add a finalizer that frees the slot. It must skip an ID beyond `UBound(used_commands)`, which is what is left when every slot was taken.

A finalizer alone only helps once a collection happens. So when the scan reaches a slot with no connection in `COMMANDS`, I run `GC.Collect` and `GC.WaitForPendingFinalizers` once and restart the scan at 1. A flag prevents looping forever. The end-of-pool condition probably needs a second look.

Tests should pin down two things. Running the same parameterised command twice in SQL Server mode should produce a single "@" and the right text. Creating more wrappers than there are slots should still succeed.